When the work is awarded on a percentage bid, updating to the lowest quoted agency (Delta Traders, 3% below) should scale each item's rates by the bid. Quoted and agreed prices should come out as the justified-base rate times 0.97, with L1Rate measured against the justified price. Today that lowest-quoted percentage path does not produce these rates correctly.

In getContrPercRates the percentage is turned into a multiplier, so 5 becomes 1.05 and -7.5 becomes 0.925. That multiplier then goes to updateLowestRateByPerc. The path that sets agreed rates for a percentage agency, doMakeAgreedRatebyPerc, already gives the per-item result we want. The lowest-quoted flow should produce the same thing: QuotPrice and AgreedPrice equal to the base rate times the multiplier, AhrAlrJustRate equal to JustPrice, and L1Rate equal to the percentage difference from JustPrice, rounded to two places. So I'll route the multiplier through doMakeAgreedRatebyPerc rather than patch the separate routine. I still need to check whether anything else calls updateLowestRateByPerc.

The new test uses the PercLowest fixture with basedOn set to "A" and runs doUpdateLowest. It pins item 2.1 at 351.93 × 0.97 = 341.37 for both QuotPrice and AgreedPrice, and checks that AhrAlrJustRate matches JustPrice. It recomputes L1Rate from JustPrice instead of hardcoding it. It also checks that getTName returns "Delta Traders" and that Env.Messages stays empty, so an error box caught by the try/catch cannot pass unnoticed.